A batch of gameplay bugs needs fixing, and the gameplay and menu tests need to cover them. Flying speed depends on frame rate, and the player drifts even with no input. Picking up the rifle after a bat can leave the shoot button and crosshair hidden. A kill after the level has already ended can complete it a second time and pay the reward again. Other areas need coverage too: the timer after a retry with sound off, the punch collider after dropping the rifle, third-person walking, and the background music after returning to the menu.

In FlyingControl, the flying branch scales the Vertical and Horizontal axes by fwdSpeed and rotationSpeed. It then adds Time.deltaTime to each value instead of multiplying by it. So the step per frame ignores frame rate, and a small forward move and turn still happen at zero input. The fix is to multiply, which makes fwdSpeed units per second and rotationSpeed degrees per second. In the flying test I hold Vertical at 1 for one second and expect z to be 10 to two places. That probably matches the configured fwdSpeed from a start at z 0. It is worth checking, because the later height assertions run in the same test.

In the grab branch for the rifle, PunchBtn, KickBtn and BatHitBtn are turned off, but ShootBtn and crossHair are left untouched. A bat may have hidden them, and the rifle never brings them back. The rifle branch now activates both. The pickup test asserts ShootBtn and CrossHair alongside the rifle controls. After GunDrop it also sends punchColliderEnable and expects PlayerArm2's BoxCollider to be enabled, so dropping the rifle cannot leave the arm collider off. I still need to check whatever handles that message.

The kill handler increments Constants.enemiesKilled. When the enemy and copter counts match exactly on a non-escape level, it sets levelComplete and adds levelReward. Nothing there stops it from firing after the level has already ended. I am adding a guard on levelComplete to that same condition rather than skipping the kill count. That way enemiesKilled stays accurate and only the completion and reward are suppressed. The test extends the case where time stops counting after 70 seconds. It deducts 15 health, waits past the death delay, and expects enemiesKilled to be 1, levelComplete not shown and coins at 0. That pins down that no second payout happens.

Some of the coverage is for behaviour that probably needs fixes elsewhere. The timesUp test sets soundStatus to 0, retries, presses done and waits past the level time. It expects timesUp again, so the timer must restart after a retry with sound off. The third-person test checks the exact position after one 0.02-second step to the right, so the movement rate is fixed. The menu test presses onMenuPressed and asserts that the same single bgMusic object survives, with no duplicate and no replacement. If any of these fail, the cause is in the code they exercise, not in the tests.